When no language is selected, or the configured language is not supported, the application's two language warnings go onto the message stack with mismatched levels: one at `MessageLevel.Default`, the other at `MessageLevel.None`. Both should appear as ordinary informational messages so users see them reliably and in the same way.

Today the language check pushes two messages onto `connection.Parent.Messages.Stack`, and both then set `showDialog`. When `subSystemCallbacks.LanguageVariable.Value` is set but names an unsupported language, it adds `Warning_Application_LanguageNotExists` at `MessageLevel.Default`. When no language is found at all, it adds `Warning_Application_NoLanguageSelected` at `MessageLevel.None`. A level of None probably means the message gets filtered out or shown inconsistently. Default probably does not say what kind of message this is. The surrounding code is asking for a dialog, so the level should be one that the dialog really shows.

I set both calls to `MessageLevel.Information`. I could have raised them to a warning level, since the resource names say "Warning". But Information is probably the level the message display surfaces without alarming anyone. The conditions, the strings and the `showDialog` handling stay as they are. I still need to check that the message stack and dialog treat Information as visible. A test should trigger each path, an unknown language and a missing language, and assert that the stack holds the matching string at Information level.